In the temperature-read task, the first argument is stored in a variable named as if it were a read interval in milliseconds. It actually selects which slot (1 or 2) the reading fills for COMPARE_TEMPERATURE. The misleading name invites misuse and confusion, so it should be renamed to match what the argument does.

Right now the handler parses taskList[1] into intervalForTemperatureReadInMilliSeconds. Its only use is as the switch value that decides where the reading is stored. The comment beside the switch already says the first argument picks slot 1 or 2 for COMPARE_TEMPERATURE, and any other value shows the reading but stores nothing. So the name describes a timing parameter the code never uses that way. Anyone reading the parse or the switch would wrongly assume some delay is in play.

I'm renaming the variable to temperatureSlot at its declaration, its parse inside the try, and the switch. I'm not changing behaviour: the default of 0, the int.Parse, the exception handling and the switch cases stay as they are. The variable is local, so nothing outside this block needs editing. Since this is a pure rename, existing behaviour tests should still pass. One worth having checks that arguments 1 and 2 fill the two comparison slots and that another value stores nothing.